The package-numbering and print-queue service has only happy-path tests. Nothing pins down how the next package number is chosen when the table holds numbers from other branches, other days or of a different length. Nothing covers what happens inside a caller's transaction that is later rolled back. Failure paths are also uncovered: box creation when every insert fails, a status update that matches no job, and a todo-job query that errors. I want tests for these behaviours so regressions show up before they reach the warehouse.

The existing tests in this class exercise queueing boxes, printing and the todo-print query on working data. AutoPackageNo builds numbers from the branch number, today's yyMMdd and a sequence. Judging from the expected values, the sequence is five digits and the next number is one past the highest matching row. I need a test that seeds rows for this branch today, for yesterday, for another branch, and one that is a digit too long, with a larger sequence. The expectation is that only the branch-and-day row of the right length counts, so "0001{today}00042" yields "...00043". That pins the filter on prefix and length, not just prefix.

AutoPackageNo has an overload taking an IDbTransaction. If the caller rolls back, no number should be persisted. Calling it again outside the transaction should hand out "...00001" a second time. I open a connection from standIn, begin a transaction, assert the first number, roll back, then assert again. This probably relies on the counter living in the same database the transaction covers. If it doesn't, the test will expose that.

For the failure paths I make the database misbehave rather than mock anything. Dropping t_jh_package_info should make every attempt in CreateBoxPackageNo fail, and the method should give up per branch and return an empty list instead of throwing or looping. For UpdateAutoPrintJobStatus, an id of 999 after QueueBoxes matches no row, and success should be false. Dropping t_jh_sheet_detail should make QueryTodoPrintJob return an empty DataTable with no rows and no columns, which shows the catch path returns a fresh table. The Execute helper and the today field from the class fixture cover the setup.